The device-monitor form's code carries clutter that makes it harder to read and maintain. A grid column is assigned a value that is then replaced, a parent-directory path is built and never used, several values are passed through conversions they do not need, and some variables have unclear or misleading names, such as a flag for a checked cell whose name suggests colour. I want this tidied so each line does only what it needs to. Nothing visible to users should change: the device list, IP handling, download filtering and connection settings must behave exactly as now.

The form code works but has collected leftovers that make each routine look busier than it is. When the device table is filled, each row gets its "State" cell set straight from `Pub.device1[i].State`, and then the branch on `State == 2` follows. The comment says only state 2 shows as online, so that branch probably writes the online or offline text into the same cell, which makes the first assignment dead. Before dropping it I want to confirm that both arms of that branch really set "State". If one arm does not, removing the raw assignment would leave the cell empty.

In the monitor-file routine, a `DirectoryInfo` is built on `Application.StartupPath`, and a `fatherdirectory` path under the parent's temp folder is put together. Nothing reads it, because the copy and read logic works on `fullpath`. The one real effect of those two lines is a possible null dereference if the startup path had no parent. That is probably never hit in practice, but it is another reason to delete them rather than leave them.

The IP-to-number helper wraps `Convert.ToUInt32(part) << (3 - myIndex) * 8` in a second `Convert.ToUInt32`. Shifting a `uint` left by an `int` already gives a `uint`. Multiplication binds tighter than the shift, so the shift count is the same without the wrapper. The sum into `dwIPaddr` is therefore identical. In the same way, `comportlist.Text`, `baudratelist.Text` and `ipaddressedt.Text` are strings already, so their `ToString()` calls add nothing. The baud rate still falls back to "115200" when blank, and `Convert.ToInt32(baudrate, 10)` still throws on non-numeric text, as the comment says.

`item.MachineId.ToString()` is the one spot where dropping a call is not a pure no-op. It compiles as a plain assignment only if `MachineId` is a string. If it can ever be null, the old code would have thrown there and the new code passes null on into the loop over `ch1`. I need to check how `MachineId` is filled to be sure it is never null when this runs. If it is never null, the behaviour is unchanged.

For names, `Devicetype2` is declared as 0 and then assigned from `e.GetDeviceType(Host, 0, 0)` two lines below, after a blank line. I merge those into one line and call the variable `devicetype`. The filtering stays the same: type 1 skips ddu500 and ddu540, and types 2 and 3 skip ddpnt550 and ddpnt545. In the cell-click handler, `isred` holds the "check" cell's value, so I rename it to `ischecked`. The test `ToUpper() == "TRUE"` and the rule that the address is kept only when the check turns on stay as they are. I considered going further, for example by folding the type-2 and type-3 arms together or reading the check cell as a bool, but that changes structure instead of removing clutter, so I leave it for another time.

No other file needs to change, since every edit is local. A test, or at least a careful manual pass, should confirm a few things. The IP conversion must give the same number for addresses with parts at 0 and 255. The download list for device types 1, 2, 3 and others must be unchanged. The grid must still show online only for state 2. Clicking a row's check on must still record its host, and clicking it off must keep the previous host.